The schema-resolver test is order-dependent. The resolver is process-wide and only the first creation takes effect, so whichever test runs first fixes its root folder. This test points it at a temp folder and writes a throwaway schema there, which can leave later tests resolving against the wrong folder. All tests should agree on one root, the same one the program uses.

Right now SchemaPathsResolveBelowTheSchemaFolder calls XsdPathResolver.Create with a "RenletecXsd" folder under the temp path. It creates that folder, writes a stub common-types XSD into it, and asserts that GetXsdPath returns that file. But XsdPathResolver.Current is process-wide and the first Create wins. If another test sets it first, this test's temp root may not be the one in effect. If this test runs first, every later test that resolves real schemas is stuck with a folder that holds only an empty stub. Results then depend on test order.

I'll point the test at the Schema folder under AppDomain.CurrentDomain.BaseDirectory, where the parts' schemas are copied in the output, as the program does, and I'll note in a comment why every test has to use that root. Writing a fake XSD is no longer needed. The test should pin down three things: Create returns the same instance as Current, RootFolder equals the full root path with a trailing directory separator, and a missing file still throws FileNotFoundException. Other tests that call Create probably need a look to confirm they use the same root.